The code that turns an order into the list of menu items is hard to read because its local names say nothing. One list collects the ids of order items that belong to a combo, and its name sounds like a yes/no flag. Another variable holds a combo member looked up from the order, and its name is an opaque abbreviation. Readers have to trace the code to see what each holds. I want these renamed so their purpose is plain, as part of the wider naming cleanup, with no change to behaviour.

Right now the method builds a list of `Data.MenuItem`. For each combo in `order.Combos` it adds the combo's member ids from `OrderRootItemsByGroups` to a `List<Guid>` named `isUsed`. It then looks up each member in `order.Items` into `orpItem`. If that item is an `IOrderProductItem`, it becomes a `Modifier` on the combo's item; otherwise an "Unknown type" error is logged. Later, the root-item pass skips any root item whose id is in `isUsed`, so a dish inside a combo is not reported twice. The comments already explain the intent, but the names work against them. `isUsed` reads like a boolean, and `orpItem` means nothing. I'll call them `comboMemberIds` and `memberItem`, which match what the comments describe.

I could also switch the list to a `HashSet<Guid>`, since it is only appended to and then checked with `Contains`. I'm keeping this a pure rename so the change stays behaviour-neutral and easy to review. The comment about `FirstOrDefault` possibly returning null, with `GetType` then called on it in the else branch, points to a separate issue. That belongs in its own change rather than being mixed into this renaming.

Every use has to be updated together: the `AddRange`, the `Contains` check in the root-item loop, the `is` test, the `as` cast and the `GetType` call in the log message. The companion renames elsewhere, such as `_configUrl`, `body`, `cryptoStream` and the not-found responses, follow the same pattern. A test should pin down that an order with a combo yields one combo item carrying its product members as modifiers, and that those members do not appear again as separate root items.